Some local variable names in the reports code mislead or cannot be read. In the technician performance report, the total of a technician's collections in the period is called `teslimatTutar` ("delivery amount"), but the figure is actually payments that the technician collected, filtered by payment date. The comeback-deduction lookup uses a bare `wi`. The "oldest" cell in the cash-on-technician table is held in `gecWa`, which means nothing. Rename these so each name says what the value is. Behaviour and output must not change. This matters because the next person who reads the bonus and collection logic should not be misled by it.

In the technician performance loop, the value summed from `tahsilat` by `tahsil_eden_id` and a date range from `bas 00:00:00` to `bit 23:59:59` is named `teslimatTutar`. The comment above it says plainly that collections are filtered by payment date and collector, not by delivered jobs. So the name says the reverse of what the query does. Someone reading `tumTahsil += teslimatTutar` could easily think delivered-job value is being added into the collections total. I'll rename it to `tahsilTutar`. It then matches the table column it feeds and the `tumTahsil` accumulator.

Just above that, the comeback deduction uses `iscilikler.TryGetValue(g.Id, out var wi)`. The value is the labor amount already recorded for a comeback job inside the period. Otherwise the code falls back to summing `iscilik`/`montaj` lines from `servis_kalem`. `wi` says none of that, so I'll call it `kayitliIscilik` ("recorded labor"). The deduction formula stays the same: labor × `prim_orani` / 100 × `kesintiOrani`.

In the pending-cash table, `gecWa` holds the UI element for the "En eski" column. It shows the oldest open collection date, plus a red badge when `gece >= 1`. The name is unclear and connects to nothing nearby. `enEski` matches both the column header and the `en_eski` field it reads, so I'll use that.

I'm doing plain renames and not a wider restructuring, such as pulling the deduction fallback query into a helper. That would mix behaviour risk into what should be a readability-only pass. The same kind of tidy-up is probably happening in other files too, for example `tekns`, `gvde`, `satırTablo`. So it makes sense to keep each edit strictly local and mechanical. Every renamed identifier is a local whose scope ends inside its loop body, so nothing outside the method can depend on it. The `out var` rename stays inside the single foreach expression. `tahsilTutar` is used in exactly three places: its declaration, the `Tr.ParaBicim` cell, and the `tumTahsil` accumulation. `enEski` is used in two: its declaration and the row array. I need to update every use, and the compiler will flag any I miss. There is also a check for collisions: `enEski` must not clash with another local in the same scope. The existing names there are `gece`, `g`, `tekIdler`, `teknisyende` and `tekToplam`, so it's fine.

One subtle point: the row array in `teknisyende` depends on position, and `idler`/`tekIdler` must stay index-aligned with the rows. A rename doesn't reorder anything, but I'll keep each element in its slot so the column order stays "Teknisyen, Tahsilat, Bekleyen nakit, En eski". Nothing in the queries, parameters or formatting changes.

For verification, the build passing is the main check. If there are report tests, they should assert that the performance report for a fixed data set gives the same collection, labor, parts and bonus figures as before. That includes a comeback job whose labor comes from the database fallback, so the `kayitliIscilik` branch and the fallback branch are both exercised. A test for the pending-cash table should check that the "En eski" cell still shows the "gündür teslim edilmedi" badge for a collection at least one day old, and only the plain date for one from today.